The signed-in User model keeps its data only in private fields, so the UI and sync code cannot read or bind to the user's uid, alias, phone number and country code, contacts hash, profile photo or online state. There is also no record of how far the contact and chat lists have synced. The user's profile should be exposed with change notification, and the sync progress should be kept on the model.

Right now User derives from BaseModel and keeps private backing fields, including _state and keys like PHONE_CC_KEY, but it has no public accessors. Views and services have no way to read or observe the account. I'll add a property for each field, written the way the sibling models do it: a getter and a setter that goes through SetProperty, so bindings get notified. The profile photo is only stored as an id. So ProfilePhotoUrl is computed through FileHelper.GetPhotoUrlFromId with the Thumbnail size, the same helper the contact and message models are switching to. That is why the CommonHelper using is needed. Setting ProfilePhotoId also has to raise OnPropertyChanged for ProfilePhotoUrl, or the avatar would stay stale.

State stays an int rather than an enum, because that is how _state is stored. The doc comment records that 1 means Online while signed in. For sync, ContactsVersion and ChatsVersion are plain auto-properties with no notification. They default to -2, so "not yet read from the store" is told apart from a real version of -1 or higher. A test should check that ContactsVersion and ChatsVersion start at -2. It should also check that setting ProfilePhotoId fires change events for both ProfilePhotoId and ProfilePhotoUrl, and that the URL is built from the photo id at thumbnail size.